When starting the hot folders fails, the failure path reports a "finished" session metric as though a session had run and ended, which skews usage data. A failed start should only stop whichever folders did begin watching, then warn and show the error. Separately, a hot folder observer factory that is already assigned, for example by a test, should not be overwritten during construction.

Right now the catch block in the start routine calls StopHotFolderCommand.Execute(null), so a failed start takes the same path as a user stopping a running session. Judging by the new comment, that stop path also sends a finished metric, so a session that never ran gets reported as ended. I don't want to add a flag to the stop command just to suppress the metric. Instead I'll loop over HotFolders directly and call StopWatching on each. That releases any watchers that did start before the exception without running the rest of the command's side effects. I still need to check whether the stop command also resets IsRunning or other state that this path should keep.

In the constructor, HotFolderObserverFactory is always set to a new instance. I'll keep an existing value by using ??, so a test can inject a fake factory whose observers throw on start. The test should assert that StopWatching is called on the started folders, that no finished metric is sent, and that the warning and dialog still appear.